The quest island click handler identifies cards and tables by bare integers: 1 for the cannon card, 2 for shield, 0 and 1 for the main menu table, and so on. Nothing says which number means which card, and the same literal ties together unrelated meanings. That makes the unlock chain hard to read and easy to break if card numbering ever shifts. Each island should refer to its card and table by name, so that the code says what it means. The behaviour, meaning which island loads which card and which earlier card gates it, should stay exactly as it is today.

Today each case in the island switch other than the two castles sets gSimulation.currentTier to a literal from 1 to 8, mirrors it into previousTier, and calls LoadCard with a string name. Most islands are first gated on cQuestData.IsCardRevealed with the literal of the previous card. The castle island calls OpenMainMenu(0). The jungle castle calls OpenMainMenu(1), but only when cards 1 and 2 are both revealed, and IsJungleTableUnlocked repeats that same check with the same literals. A reader has to work out from the LoadCard strings that 1 is Cannon, 2 is Shield, 3 is the mega dozer, 4 Tornado, 5 Pigme, 6 Monkey, 7 Fence and 8 Spirit.

The real issue is meaning. The literal 1 is used both as a card id and as a table index, and a careless edit could easily swap them. I'll use the named card constants on cQuestData (cCard_Cannon, cCard_Shield, cCard_MegaDozer, cCard_Tornado, cCard_Pigme, cCard_Monkey, cCard_Fence, cCard_Spirt) for both the tier assignments and the reveal checks. For the menu index I'll use the TableType enum cast to int: TT_First for the castle and TT_Jungle for the jungle castle. I still need to confirm that those constants hold exactly 1 through 8 in that order and that TT_First is 0 and TT_Jungle is 1. If any value differs, this turns into a behaviour change, not a cleanup.

I could also add a small lookup table from island name to card and predecessor and collapse the switch. The cases aren't uniform, though. Pigme gates on Shield, not on the card before it, and shows the jungle castle lock dialog and returns. The monkey, fence and spirit islands branch on IsJungleTableUnlocked. The currentQuestIsland numbers don't follow tier order either. A table would hide those exceptions. Swapping literals for names keeps the structure intact and keeps the review trivial.

Some edge cases need care. Pigme's gate is Shield, not the card just before it, so it has to become cCard_Shield. Dozer also checks Shield (2). The cannon island has no gate at all and should stay that way. I'm leaving the currentQuestIsland values (4, 1, 3, 5, 9, 8, 6, 10) as literals, because they index something else and I don't have a named source for them. The card name spelled "Spirt" in the constant matches the existing LoadCard string, so I won't rename anything there.

Alongside this, the prize cabinet scroll gets a similar pass. Its hardcoded horizontal positions for the left and right ends, 0 and -730, become finalLeftPos and finalRightPos, both in the direct placement and in the tween targets. I need to check that those fields default to the old values so nothing visibly moves. The background positions there stay literal.

To test this, I'd pin down the mapping: clicking each island sets currentTier and previousTier to the same values as before and loads the same card name. Each gate should still block or allow under the same reveal state, in particular that Pigme opens once Shield is revealed. The jungle castle should open table index 1 only when both Cannon and Shield are revealed, and the castle should open index 0. A quick assertion that the card constants equal 1 through 8 and the enum values equal 0 and 1 would guard the whole refactor.